When a drawing with a non-transparent BackColor is printed, its background fill covers whatever is already on the page beneath the drawing rectangle, such as headings or frame lines. Printed output should leave the page under the drawing untouched, while screen drawing keeps filling the background.

Right now Draw(Graphics g, bool printing) fills Viewport.Rect with a SolidBrush of BackColor whenever its alpha is non-zero, whether or not it is printing. On screen that is wanted, because it clears the device area. When printing, though, the caller has probably already put headings and frame lines on the page next to and under the drawing, and an opaque BackColor paints over them wherever they overlap the viewport rectangle. The printing flag is already passed in and handed on to Painter, so the simplest fix is to skip the fill when printing is true.

I prefer this to making callers reset BackColor to Transparent before they print. That would change shared state and every print path would have to remember it. The BackColor doc comment needs to say that a print leaves the page as it is. A test should confirm that a print with an opaque BackColor leaves page pixels unfilled, that screen drawing still fills them, and that alpha 0 still skips the fill in both cases.